The example host's game world cannot support the new summon and hit-effect features. The mod now spawns Cogfly Warriors when Wisdom reaches 15 and the setting is on, and removes them when the setting is turned off. Hits on the hero can also show nullify, lucky-dice shield and double black thread effects. The host's hero has none of the effect prefabs these features spawn, and there is no Cogwork Flier tool for the mod to find a cogfly in. The host needs these so the features can run and be tested outside the real game.

Right now the game world builds a hero with a SpriteFlash and a HeroController, and after that it only sets up the game map, the areas, the relic items and the scene content. The controller's takeHitBlackHealthNullifyPrefab, luckyDiceShieldEffectPrefab and takeHitDoubleBlackThreadEffectPrefab fields stay empty. Nothing in the world provides a Cogfly object carrying ClockworkHatchling either. The Cogfly Warrior logic now runs every frame from the HeroController hook. It probably finds its template through the blue tool named "Cogwork Flier" and that tool's throw prefab, so with nothing set up it has nothing to spawn. The new combat test, which expects exactly one ClockworkHatchling at Wisdom 15, would fail.

These objects are prefabs, not live objects. They have to last across scene loads, so I build them on Persistent. I also set them inactive, so the template Cogfly is not counted by FindObjectsByType. The test asserts that no hatchling exists before Wisdom is raised, and an active template would break that. A small Prefab helper keeps this in one place for all four objects.

The tool stores its throw prefab in usageOptions, which is a private field on ToolItemBasic. I reach it through reflection and set ThrowPrefab on the options object that comes back. That only works if UsageOptions is a reference type, which I should confirm. Creating the ToolItemBasic with its name is assumed to register it where the mod looks it up, the same way the relic items are set up. The test should check three things: no hatchling before the stat is met, exactly one once Wisdom is 15, and none after the setting is turned off.